When a rung holds several coils, a latch or reset marking from one coil carries over to the coils that follow it on the same rung, so a plain output coil after an OTL or SET can come out marked as LATCH. Separately, lower- or mixed-case SET/OTL/RST/OTU mnemonics never get a latch marking at all. Each coil should carry only its own latch or reset marking, whatever the mnemonic's case.

The `latch` option is declared once per rung, before the loop over `rungInsts`. Inside the coil branch it is only ever assigned Some("LATCH") or Some("RESET") and never put back to None. So after the first latching or resetting coil on a rung, every later coil on that rung that sets no flag of its own inherits the flag. The check also compares the raw `i.op` with Ordinal matching, while the switch that sent us into this branch matches on the upper-cased `mnem`. A lowercase "otl" therefore reaches the coil branch but gets no latch marking. The simplest fix is to set `latch` back to None at the start of each coil's check and to compare `mnem` in all four tests, so this check agrees with the switch.

I keep the declaration where it is and update its comment rather than moving it inside the loop. That keeps the change small, and it leaves alone whatever later code reads `latch` when the coil is built, which I should still confirm. The comment above the check needs rewording to match the new comparison. Tests should cover a rung with an OTL coil followed by a plain output coil: the second coil must carry no latch value. A RST coil followed by a SET coil must give RESET and then LATCH. A lowercase or mixed-case "otu" or "set" must produce the same marking as the upper-case form.